The save/load script has become hard to read and gives compiler warnings. A few locals are never used. One local shares its name with a class field and hides it. The file-name field and the group-script array have meaningless names like `filename2` and `objects3`, and some values are copied into a temporary only to be assigned straight away. I want this tidied so the code is easier to follow and the warnings go away. Saving, loading, joint linking, grouping and background selection must behave exactly as they do now.

The script mixes real logic with leftovers. When it copies bundled JSON resources out to the save folder, it declares a local `jsonko` holding `t.text`. The class already has a field named `jsonko`, so the local hides it, and a reader could easily think the field is being written. In the load path, the instance made from the menu object is stored in `nova_instancia` and then copied into `obj`. The joint-linking loop declares `mys_detektor joint = children[i]` and never reads it. The grouping loop copies `children[i]` into `m` only to call `AddComponent` on it. `nastav_background` fetches `save_load s` from `editacia` and never uses it. None of this changes behaviour. It is noise, and some of it triggers unused-variable warnings.

The naming needs the same treatment. The private field `filename2` is the only file-name field in the class. It holds either `vyznaceny_subor` or `"last_stand_here"` depending on `posledny_stav`, and then builds `filePath`. The "2" means nothing, so I'll rename it `filename`. I need to check that no other member named `filename` already exists in the class before I do. `objects3` holds the `group_skript` components gathered from `editacia` and should be named after that, as `group_skripty`. A sibling script has the same problem with `ma` and `Leps0`, which are really a maximum volume and a speed ratio, so I'll rename those alongside.

I'll inline rather than restructure. Where a temporary only feeds one expression, I pass `t.text` straight to `File.WriteAllText`, call `AddComponent` on `children[i].gameObject`, and assign `Instantiate(...)` straight to `obj`. On that last one, the `as GameObject` cast looks redundant. Unity's `Instantiate` probably resolves to its generic overload when handed a `GameObject`, so it already returns that type. I should confirm the project compiles without the cast. I could also pull the repeated `GetComponent<vlastnosti_obj>()` calls into locals, but that begins to change the structure, so I'll leave it for another pass.

Most of the edge cases are about what must not change. Dropping the unused `GetComponent<save_load>()` call is fine, because `GetComponent` has no side effects. Removing the local `jsonko` means nothing in that method can now touch the field by accident, and the method never meant to. `filename` has to be set on both branches before `filePath` is built, just as `filename2` was. If any other file reads `filename2`, it would break, but the field is private, so only this class can use it.

A test should do a full round trip. Save a scene with grouped objects and a joint, then reload it, both from a named file and from the last-stand file. Then check three things: joints reconnect to the right `Rigidbody` by id, each group gets its `group_skript` with the correct `poradove_cislo`, and `drag_camera_skript.poradove_cislo_group` ends up one above the highest group. Resource files should still be copied into the save folder with the same contents. Pogo volume and pitch should still scale with speed as before.